The waveform-drawing code picks its branch by comparing the selected test standard against bare numbers 0 to 7. Nothing at those comparisons says which IEC 61000-4 test each number means. Readers have to remember the mapping, and at least one nearby comment already names the wrong standard for its branch. Every comparison should name the standard it tests for: 4-11, 4-13, 4-14, 4-17, 4-27, 4-28, 4-29 or 4-34. Behaviour must not change at all; the drawn waveforms and computed times must stay exactly as they are. This matters because several files must agree on the same mapping.

This drawing routine selects its branch with comparisons such as std == 0 || std == 7, std == 1, and so on up to std == 6. The region headers are in Japanese, and the only clue to which standard each literal means is that header text. The same literals appear in the other drawing routine, in the time-calculation code with its nOption switches, in the bLine lookup, in the reference-line placement and in the extent calculation. They all have to agree. A literal typed wrong in any of them would silently send a test down another test's branch.

The mapping I read from this file is 0 for IEC 61000-4-11 (VoltDips), 1 for 4-13 (FlatCurve), 2 for 4-14, 3 for 4-17 (Ripple), 4 for 4-27 (Unbalance), 5 for 4-28 (FreqVari), 6 for 4-29 (DcVoltDips) and 7 for 4-34 (VoltDips16A). The other drawing routine has a comment labelling the std == 1 branch as short interruption under IEC61000-4-11. The branch actually reads FlatCurve, so it is 4-13. That kind of drift is exactly what bare numbers invite.

I'll give FormMain one named constant per standard, IEC61000411 through IEC61000434, holding those same integer values. Every std comparison then uses the constant. FormMain is probably where the other files in the class already see them unqualified, and here I qualify them as FormMain.IEC61000411 and so on. An enum would read better, but std is an int that is also used directly as an array index in dNomFreq[std]. Switching the type would ripple through every signature and every indexing site. Plain int constants keep all of that working untouched.

The values must stay exactly 0 to 7. The 4-11/4-34 branch here reads mm.TTestCond.dNomFreq[std], and dNomFreq is laid out by that same ordinal. Other branches still index dNomFreq with literals 1 through 4. I'm leaving those array indices as they are in this pass, because they are slots, not comparisons. Renumbering the constants would break them silently. The ternaries that choose between VoltDips and VoltDips16A also depend on the 4-11 constant being the one that means the original VoltDips table. Comments that still say "std is 5" or "std 3 or 6" will read a little stale afterwards, but they stay correct as long as the values are unchanged.

The same substitution has to happen in every file that branches on std. That means the second drawing routine, the per-sequence time sum, the bLine/dUT lookups, the dashed reference line at 70% for ripple and DC dips, the unbalance extent adjustment, and the harmonics repeat check. I also need to search the rest of the project for remaining std == literals and for switch statements on std. Any place left behind would still work, but it would undermine the point of the change.

This is a pure renaming, so a test should pin down two things. First, each constant keeps its integer value, 0 for 4-11 through 7 for 4-34. Second, for every standard with some checked sequences, the drawn waveform points and the computed set and total times are identical before and after. Comparing output for one sequence set per standard is enough to catch a constant that was swapped or mistyped.